The quotation screens no longer build against the current domain library. The quotation, quotation-supplier, request and approval-place enums there use a different set of member names, but the UI still uses the old ones, such as WaitingForApproval, InQuotation, PartialyApproved, QuotationFinalized, PricingInProgress, CorrectionRequest and Open. The UI should build again and behave as it does today. Each navigation link should filter on the same lifecycle stage as before. New and sent quotations should get the right status. Finalized quotations should still be refused for reopening. Approval colouring and suffixes should still apply only to quotations waiting for approval.

Today the quotation list form uses QuotationStatusEnum members in several places. Colouring and the sequence suffix apply only when StatusEnum is WaitingForApproval. A new quotation starts as InQuotation. After create, release and the approval dialog, the grid reloads through FillQuotations(WaitingForApproval, ...), and after reopen through FillQuotations(WaitingForApproval) with no id. The nav links filter on InQuotation, PartialyApproved, QuotationFinalized and CorrectionRequest. The send-to-suppliers action calls SendToSuppliers first and then sets the quotation to PricingInProgress and each supplier to QuotationSupplierStatusEnum.Open. CheckIsToReOpenForApprove throws for QuotationFinalized. IsApprovedOrPartialApproved and isToApprove both test Approved or PartialyApproved.

The domain enums now use other names, so none of these references resolve. I am mapping each old member to the new one that means the same lifecycle stage. WaitingForApproval becomes PendingApproval, InQuotation becomes OnQuotation, and PartialyApproved becomes PartialApproved. QuotationFinalized becomes Finished, PricingInProgress becomes SendedToSupplier, and CorrectionRequest becomes RequestCorrection. The supplier's Open becomes OnQuotation. Approved keeps its name. The catch is that the mapping is by meaning, not by spelling. The supply header form used both Converted and Open; these become Finished and OnQuotation. So Finished now covers what was "finalized" and also what was "converted", and OnQuotation covers what was "open". I have to make sure each call site still means the same thing.

I could instead add obsolete aliases on the enums, or a translation layer in the UI, so the old names keep compiling. I am not doing that. Aliases with the same underlying values would leave two names for one status. That invites the same drift again, and the enum lives in the domain library, not here. Casting to int to skip the names would hide meaning and break quietly if values shift. Renaming at the call sites keeps the UI honest about the statuses it really sees.

The send-to-suppliers order matters. The status should change to SendedToSupplier only after SendToSuppliers returns without throwing, so a failed send leaves the quotation unchanged. I am only changing the member names there and updating the comment that names the status. Reopen must still refuse only finished quotations; every other status, PendingApproval included, stays reopenable. Colouring and the suffix must still return early for everything except PendingApproval. Probably the grid rows expose the same StatusEnum property, but that still needs a look.

Other parts of the UI need the same treatment. The supply quotation header's read-only check and IsEditableForm move to Finished and OnQuotation. The request-to-quotation line builder now creates lines with OnQuotation and doc type PurchaseOrder instead of inv_Request and Opened. The request screens move to RequestStatusEnum.RequestCorrection and Pending. The purchase-order line check now tests a single Disapproved status instead of the two AnalisyReproved values. It also looks up approval flow with ApprovalPlaceEnum.Quotation rather than PurchaseOrder. That last one changes which records are found, not just a name, so I should confirm that purchase approvals really are stored under the quotation place. I still need to search the whole solution for other uses of the old names, including designer files and reports.

Tests should pin down the behaviour, not the names. Each nav link should call FillQuotations with the intended status. A new quotation should start as OnQuotation. A successful send should leave the quotation at SendedToSupplier and every supplier at OnQuotation, and a send that throws should leave both unchanged. Reopening a Finished quotation should throw the "já foi finalizada" message, while a PendingApproval one should go through. Row colour and description suffix should apply only to PendingApproval rows. Both approval helpers should return true for exactly Approved and PartialApproved.